Several boolean assignments in the gameplay scenario loader and nearby UI code wrap an expression that is already a bool in a redundant ternary, or in needless parentheses. This makes simple flags harder to read. The cleanup must leave behaviour exactly as it is.

In GamePlayBH, bossEnabled comes from parsing the scenario's "boossEnabled" attribute as a short and comparing it to zero. The ternary then maps that comparison to false or true. That inverts a boolean only to invert it back. Writing the comparison directly as "not equal to zero" says the same thing: any non-zero value enables the boss, which matches the existing comment. The attribute lookup and short.Parse still throw on missing or malformed input, as before. The odd attribute spelling "boossEnabled" stays as it is, because the scenario data probably uses that key and renaming it here would break loading.

The same pattern shows up elsewhere. isProfileFriend wraps a Contains call in a ternary that returns true or false. A SetActive argument and the challengeBet assignment carry extra parentheses. I'll simplify all of them together. No test should see any difference. A check worth keeping is that zero, one and a larger value for the boss attribute give false, true and true respectively.